Loading parameters from a simulation XML file goes wrong in two ways. The parameter type is applied to whatever parameter happens to be on the setter rather than the one being loaded. Numeric values are also parsed with the server's own culture, so on a server whose decimal separator is not a period, values can fail to parse and stay unset. Loading should apply the type to the right parameter and read numbers the same way on every server.

In the type-setting method, the comment says the parameter must already be assigned to parameterPropertySetter before the call. The method calls SetParameterType with the type element's value and then sets Parameter to null. Nothing in this method assigns the parameter it is given, so the type lands on whatever the setter holds. Because Parameter is cleared after each call, later calls probably run against null or a leftover object. The fix is to assign the incoming parameter, cast to IInternalParameterInstance, right before SetParameterType, and keep clearing it afterwards. I'll update the comment to match. Callers that assign Parameter themselves can probably stop doing so, but I still need to check them.

The value reader calls double.TryParse on the element text with the current culture. The file uses a period as the decimal separator, so on a comma-decimal culture the parse can fail and the method does not return the value. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, which also needs a System.Globalization import. NumberStyles.Float still accepts a leading sign, an exponent and surrounding whitespace, but it rejects thousands separators, which should not appear in the file. Tests should do two things. One should load a value like "1.5" while the current culture is set to a comma-decimal culture and expect 1.5. The other should check that the type is applied to the parameter passed in.